In the mixer controls, the text readout drawing code stores its measured text size in a local named `sizeF`, which tells a reader nothing. The local should have a descriptive name, so that this drawing code is easier to read and maintain. On-screen behaviour must not change.

In two paint routines in MixerControls, the readout string comes from UserValue. Each routine measures it with gdi.MeasureString using ReadoutFont and keeps the result in a SizeF local called `sizeF`. It then right-aligns the text by subtracting the truncated width from a fixed X offset off boundary.Center(): +32 in one place and +212 in the other. The Y offsets are −194 and −4. The name `sizeF` only repeats the type. I am renaming it to `readoutSize`, matching the `readout` string it measures. This fits the wider naming cleanup in the related code.

This is a pure rename. The offsets, font, brush and the (int) truncation all stay as they are. I am not pulling the measure-and-draw into a shared helper. The two sites differ in their offsets, and a helper would go beyond a naming fix. No test is needed apart from confirming that the readouts still render in the same place.